The test that checks a font preview PNG is written beside the font is unreliable under libgdiplus. It copies a real serif font, and that font cannot be drawn there, while measuring text with it reads freed memory. The test should still check where the PNG is written, its size, format and ink, without loading a real font.

Today BuildFontImage_WritesThePngBesideTheFont copies FontReaderTests.DejaVuSerif into the fonts folder as serif.ttf and builds a 400 by 100 image at 192 dpi. Under libgdiplus a font that loads cannot be drawn, and measuring with it touches freed memory, so the test is at the mercy of the native layer. I could try to make the drawing path cope, but the test only cares about the file being written beside the font with the right scaled size, PNG format and some ink. So I'll point it at _notAFont instead. The builder then draws its notice in place of the sample lines, on the same canvas, which still leaves ink.

The expected path becomes the font's folder joined with a backslash to notafont.png, keeping the current quirk where the native writer treats the backslash as part of the file name. The size assertion is unchanged. I assume _notAFont already sits in the fixture with that file name, and I still need to check that. A comment will explain why no real font is used.